When GameClient's connect attempt fails partway through, the client leaves its connection open. Closing a client that runs over WebSocket also fails, because it has no TCP client and its stream is never closed. Failed or ended connections should release everything they opened, whatever the transport.

Today the connect method catches any exception and returns false with an error message. Nothing closes what the handshake has already opened. So a rejected guest, for example, leaves a socket or stream open until the object is collected. Both the disconnect path and Dispose close only _tcp. The disconnect path calls _tcp.Close() with no null check. Over WebSocket there is no TcpClient, so that call throws, the empty catch swallows it, and the stream stays open. Dispose skips the close entirely when _tcp is null.

I will add a finally block to the connect method that disposes the client when Connected is still false. This covers every early return and exception without adding cleanup to each branch. It relies on Dispose being harmless on a half-built object. Its close is guarded and wrapped in try/catch, but I should check the code that runs before the close. The close in both places becomes "_tcp if present, otherwise the stream". In Dispose I also null-check _stream, since the stream may never have been assigned. A test should connect a guest that gets rejected, inside using blocks, and check that Connect returns false with Error set and that disposing afterwards does not throw.